When the import tool compares data, a mismatch in the WG_ID column (UniqueWGId) goes through without being reported as an error. Since this value identifies the record, any difference should be flagged as an error. The column must still accept null values.

Right now the WG_ID entry in _columns passes only the column names, the type "BigInt" and nullable: true. Everything else comes from the constructor defaults, so the column probably gets the default validation, which does not treat a difference as an error. That is too lenient for an ID that ties a row to its source record. I want to spell out the column's settings explicitly: the same leading value 1 that the PRIMARY_KEY column uses, nullable true, the next flag false, and ValidationTypeEnum.DifferenceCausesError. I still need to check the VistaDBCol constructor to confirm what the 1 and the false mean, and that defining this validation option and adding the constructor parameter are part of the companion work.

I prefer setting this per column over making every column strict, because the other columns like Variante or PeriodenBeginn should keep their current behaviour. Nullability stays the same, so rows with no WG_ID must still import. One edge case needs a look: whether a null on one side and a value on the other counts as a difference. Tests should confirm that a changed WG_ID raises an error, equal values pass, and null-only rows are still accepted.